The MIME-type lookup helper lives in the IO namespace, but it is a general utility, not an I/O concern. The wanted outcome is for it to sit with the other utilities and for the desktop resource handler to keep working with it from there. This keeps the namespaces coherent.

The desktop resource handler in WelreLio.Desktop looks up content types by calling WelreLio.IO.MimeTypes.GetMimeType in two places. One is for local files: it URL-decodes the path, checks System.IO.File.Exists, then opens a read-only FileStream. The other is for embedded manifest resources found through the EmbeddedResources assembly. MimeTypes is moving into WelreLio.Utilities, so both call sites have to point at the new fully qualified name.

I keep the fully qualified form rather than adding a using directive. That matches how the file already refers to System.IO and System.Net types, and it avoids any ambiguity. The lookup logic stays unchanged, so the resolved types should be identical. Other callers of the old namespace probably exist across the solution and still need a look, or the build breaks. A test should check that a known extension, such as an HTML or image resource, still resolves to the same MIME type through both the file path and the embedded resource path.